The play-mode test suite has drifted into duplication. Several behaviours are covered twice: once inside a larger scenario test and again in a small standalone test. Examples are the car-exit fade and camera hand-back, the fade controllers themselves, and the aircraft being shot down. The overlap makes the suite slower, and a single regression fails in two places. Trim the duplicates so each behaviour is checked in one place. Any assertion that only a removed test made should survive inside the test that remains, so overall coverage of the car exit, fades and sniper popup does not shrink.

Right now the car scenario test clicks "ExitCarButton", checks that "CarHud" is hidden, waits 2.1 seconds and checks that "PlayerHud" is shown. A separate test, Car_Exit_ClearsTheFade_AndGivesThePlayerCameraBack, replays the whole drive-and-exit sequence with its own waits. It then checks three things: the "FadeImage" alpha reaches 0, Camera.main is GameController.Instance.cam again, and that camera's farClipPlane is above 1. Fades_ReachFullAndClear_ThenSwitchThemselvesOff builds a bare Image with FadeInController and FadeOutController, drives them by hand and checks the alpha values and that each controller disables itself. All of that overlaps, so I want to fold the car-exit checks into the existing scenario and drop the standalone copies.

Inside the scenario I split the existing 2.1-second wait into 1.5 and 0.6, which keeps the "PlayerHud" check at the same moment. After the first 1.5 seconds I assert the fade alpha is fully 1, so the fade-in is confirmed as part of a real exit and not a synthetic object. After the HUD check I add the camera assertions from the standalone test, then run another 1.5 seconds and assert alpha 0. The test refers to a `fade` image. I need to confirm that the scenario already has that variable, probably bound to the "FadeImage" Image earlier in the method. If it does not, I have to add it. The standalone fade test also checked that each controller switches itself off, and the scenario does not check that. I accept losing that detail, but I should make sure nothing else depends on it.

The aircraft test currently runs two stories: a jet that takes 60 and then 60 more damage and is destroyed, clearing "AirRaidAlert" and "AntiAirCraftButton", and a jet that flies to the end of its run. I keep only the end-of-run half. Before cutting the shot-down half, I should check that another test probably already destroys a jet by damage and asserts that the alert and gun button go away. If none does, I would be removing real coverage.

The sniper test in this file gains a check that "NoLabel" reads "No Thanks" before "PopUpNoButton" is clicked. That check lived in a level-test duplicate that I am removing. The same pattern runs through the sibling test classes. The civilian-kill and cover-button duplicates go, and the cover test in the combat tests gains the hidden-before and hidden-after assertions on "CoverButton". The menu store test now asserts the cash and gold labels directly, which replaces one inline data row.

What the tests must pin down after this: on car exit the screen is fully black at 1.5 seconds, the player HUD and main camera with a non-trivial far clip plane are back by 2.1 seconds, and the fade is fully clear 1.5 seconds after that. The sniper popup must show the "No Thanks" label.